The response-decoding switch, the `DoubleByte` helper and the bit-splitting loops in the checksum code are cluttered. They have casts of literals that are already `int`, a temporary variable that is assigned twice, and `? true : false` on expressions that are already boolean. This noise makes the sensor-communication code harder to read and review, especially next to the Czech comments that explain each status code. Please tidy these spots so they read plainly. Every returned status code, the signed 16-bit result of combining two bytes (for example 0xFF, 0x38 still giving -200), and the checksum output must stay exactly the same.

The method that interprets the device's reply switches on `(int)BytesInput[0]` and maps each byte from 0x01 to 0x0A to the same number in `Return`. Anything else in that byte gives 0x0B, a failed confirmation byte gives 0x0C, and a reply without the expected two bytes gives 0x00. Every case label and every assignment wraps a hex literal in `(int)`. Hex literals of this size are already `int` in C#, so each of these casts does nothing and only hides the mapping. I will drop them and leave the switch expression's cast alone, since it is what turns the byte into an `int` for matching. The case values, the comments and the fall-through structure stay as they are, so every status code comes back unchanged.

`DoubleByte` declares `ushort Temp = 0`, then overwrites it with `(ushort)((ushort)(HiByte << 8) + LowByte)`, then returns `(short)Temp`. The starting value of zero is never read. The intermediate `ushort` casts add no range protection. `HiByte << 8` is computed as `int` and is at most 0xFF00, and adding a byte gives at most 0xFFFF, so the sum always fits in 16 bits. Casting that `int` straight to `short` gives the same bit pattern, and it is reinterpreted as signed just as before. The existing comment about 0xFF, 0x38 becoming 0xFF38 = -200 still describes the behaviour, so I will keep it above the single return expression.

One point to think about is overflow checking. If the project were built with checked arithmetic, a narrowing cast of a value above 0x7FFF to `short` would throw. The old code already did that narrowing from `ushort` to `short`, so the simpler form changes nothing in either mode. I could have kept an explicit `ushort` step as documentation, but the remaining comment already explains the intent better than a cast does.

In the checksum routine, each byte is spread into a `BitArray` with `(((x >> i) & 1) == 1) ? true : false`. The comparison already produces a `bool`, so the conditional is redundant. I will assign the comparison directly in both loops, for `vystupniByte` and `vstupniByte`. The XOR and the loop that rebuilds `outputByte` from the result are not part of this cleanup. Replacing the whole bit-array approach with a plain byte XOR would be tempting, but that is a bigger change to the checksum and belongs in a separate change where it can be checked against real device traffic.

Nothing outside this file should need to change. None of the method signatures, return types or values are touched, so callers are unaffected.

A test should pin down the results rather than the form. For the reply decoder, it should feed a correct two-byte response for each first byte from 0x01 to 0x0A and check that the same code comes back. It should check that an unlisted first byte gives 0x0B, a bad confirmation byte gives 0x0C, and a response of the wrong length gives 0x00. For `DoubleByte`, it should cover 0x00/0x00, 0x7F/0xFF giving the positive maximum, 0x80/0x00 giving the negative minimum, 0xFF/0xFF giving -1, and 0xFF/0x38 giving -200. For the checksum, a few byte pairs with known XOR results, including all-zero and all-ones inputs, will confirm the bit loops still produce the same values.